The event model in our Thrift client reads its `eventAwardStats` field (field 7) as if it were a prize. The server's schema defines that field as a separate award-stats structure, so the client either drops its contents or fills the wrong members, and anything that shows an event's award statistics gets empty or wrong values. The field should deserialize, and round-trip, with the shape the schema actually defines. Code that reads `EventAwardStats` should get real award statistics. The model should stay in step with the other Thrift models that are being brought back in line with the current schema.

Today the backing field `_eventAwardStats` and the `EventAwardStats` property are typed as `Prize`. When field 7 arrives as a struct, the reader builds a `new Prize()` and calls its `Read`. A Thrift struct reader skips field IDs it does not know. So if the stats struct's IDs don't match `Prize`, the data is silently lost. Where IDs and types happen to match, values land in unrelated `Prize` members. Nothing fails loudly, and that is why it has gone unnoticed. The cause is schema drift. The same drift shows in the sibling models: `Subscription` moves `timeExpire` to i32 and `products` to a list of structs, `RaceDetails` turns `preparationFrames` into a map, and some engine fields become i16.

The fix is to type the field, the property and the read path with the dedicated award-stats struct the schema names. I won't try to adapt `Prize` or map between the two by hand, because the models should mirror the schema exactly. The property and the type would share the name `EventAwardStats`. C# resolves `new EventAwardStats()` to the type, so that is fine, though it's worth a compile check. The write path for field 7 probably just calls `.Write(oprot)` on the value, which still works, but I need to confirm it. Any caller that treats this property as a `Prize` also needs updating.

While I'm in the reader, I'll tidy the list cases for `PlacePrizes` and `EventStagesNumbers` to match the style used elsewhere: allocate the list before the inner block and declare each element inline. Behaviour stays the same. A test should round-trip a populated award-stats value through field 7 and check that every member survives. It should also confirm the two lists still deserialize correctly around it.